The shop and level-unlock UI code spells "processing" wrong throughout: fields and a parameter are named with "Proccessing" (placerProccessing, iProccessing, mProccessing). The misspelling makes the code harder to search and read, and new code tends to copy it. Every use should be renamed to the correct spelling so the in-game shop, the menu shop and the menu controller read the same way. Behaviour must stay exactly as it is.

In IngameShopUI, showList stores the passed PropPlacer in a private field that has the misspelled name, and placeProp later reads that field. The item currently being bought is held in iProccessing between showUnlockDiaglog and unlock. MenuShopUI has the same iProccessing pattern, and MenuUIController has mProccessing for the LevelItemUI being unlocked. None of these fields is public, so a plain rename inside each class should be enough. The one catch is that showList's parameter also carries the misspelled name and is assigned through this.placerProccessing. If I rename the field and the parameter together, the this. qualifier still tells them apart, so the assignment keeps working.

The fields are private and not serialized, so Unity scene or prefab data should not reference them. It is still worth searching the project for any remaining "Proccessing" text, including in partial classes, for other files that need the same fix. No test pins down a rename. What matters is that the project compiles, and a quick check that buying a prop still places it through the stored placer and that unlocking a level still uses the stored item.